The gameplay tests miss several behaviours players depend on. A run that ends below the stored best must keep that best, show it on the game-over screen, and not report a score. The coins earned must still be added to the saved total. A stored music-off setting must stay silent at the start and after pausing and resuming. The obstacle area should be empty once the shiny item appears.

The existing gameplay tests already drive a run, deal damage, wait for the shiny item and check the power-up that follows. They also cover dying and going back to the menu. Several nearby rules have no checks. One is the losing side of the best-score logic. Another is whether the music preference survives a pause, which likely re-enables audio on resume. The last is whether obstacles are gone during the shiny-item phase. These are regressions a refactor could bring in without any failing test, so I want them pinned down.

I'll add checks with the existing harness instead of new helpers. `Start` seeds prefs ("coins\t40", "Best\t1000"), and `Die` ends the run. The game-over case asserts that `OverBest` reads 1000 and that `Output` has no "report score". It also reads the prefs file for the untouched best and for coins equal to 40 plus `ScoreManager._instance.coins`, so the earned coins are added, not overwritten. I assume 1000 is out of reach for a short run. For audio, I seed "Music\t1" as the off state. At start, neither `GameMusic1` nor `GameMusic3` may be enabled and the camera's `AudioListener` must be off. After Escape, Resume and a wait, `GameMusic2` must still be disabled. In the shiny-item test, one more assertion checks that `Obstacles` has no children at that moment. If any of these fail, the game code probably needs fixing too.